The upgrade and hurt-sound scripts call Unity's random generator by its fully qualified name, `UnityEngine.Random.Range`, everywhere, even though they already use the UnityEngine namespace. This makes the upgrade-rolling code noisy and inconsistent with ordinary Unity style, and the qualification exists only to avoid a name clash with another `Random`. I want these scripts to read cleanly with the short `Random.Range` form. They must still compile without ambiguity, and the upgrade draws and hurt-sound picks must behave exactly as they do now: same value ranges, same effects, same text.

Right now `Upgrade` rolls four effect ids with `UnityEngine.Random.Range(1, 6)`, which gives 1 to 5 because the integer overload excludes the upper bound. `RandomUpgrade` then rolls a `quantidade` for each id with its own bounds: 10–50 for Vida and Força, 5–15 for Pontos, 50–70 for Curar Vida, and 80–121 for Armadura. `TakeDamage` draws 1–3 to pick one of three hurt clips. Every call is fully qualified. In `TakeDamage` the reason is clear: it imports `System` alongside `UnityEngine`, so a bare `Random` would be ambiguous with `System.Random`.

In `TakeDamage` the fix is to remove the `using System;` directive. Nothing in that behaviour seems to need it, so that is probably safe, but I'll confirm it compiles. With the clash gone, `Random` resolves to `UnityEngine.Random` and I can shorten every call. I prefer this to adding an alias such as `using Random = UnityEngine.Random;`. An alias keeps an unused import around and hides why the ambiguity existed.

For `Upgrade`, the short form only compiles if that file does not also import `System`. I still need to check its using directives before shortening its calls. If it does import `System`, I have to decide whether anything else in the file depends on that namespace before removing it. I'll also search the rest of the scripts for other `UnityEngine.Random` uses, so the style ends up consistent rather than half-converted.

This is a pure rename of the call site, so every argument stays as it is. The exclusive upper bounds keep their current meaning, and `Random.Range(80, 121)` stays distinct from the others. I won't touch the ranges, the effect text or the life calculations here, because this change should not alter gameplay. Verification means a clean compile with no ambiguity errors. A check should confirm that rolled effect ids stay within 1–5, that each `quantidade` stays inside its current range for its id, and that the hurt sound still lands on one of the three clips.